Opening a saved benefit in its card and tabbing through a field marks the benefit as changed. This happens even when nothing was edited, and only under Mono. Closing the application then asks to save. Validating an editor that was not touched should leave the benefit saved and let the app close cleanly.

The benefit test already adds a regional benefit through the add screen, checks the patient's count, and then removes the benefit. Under Mono, a Binding writes its value back into the entity whenever its editor validates. Each setter on the entity clears Saved. So focusing a field and moving away, for example validating _documentSeriesTextEdit, makes a freshly loaded card look dirty. CloseApplication then probably stops at a save prompt. The fix goes in the panel's DoNotEdit, which already walks _fieldsPanel.Controls. There it can set each binding's DataSourceUpdateMode to Never when the card is read-only and to OnValidation when it is editable. I prefer that over guarding every setter in the entity, which would touch far more code.

To pin this down, I open a BenefitWorkItem on the saved benefit after the count check. I pump until the presenter has _editableBenefit. Then I invoke Control.OnValidating on the series editor through reflection, because no real focus change happens in the test. After that I assert that Presenter.Entity.Saved is still true and that CloseApplication returns true. The remove step that follows stays as it is.